Levels made with the editor's New button end up appended to the campaign level list, so they appear among the regular campaigns. They should stay out of the campaigns and only be playable from the saved list (for example via F8), while still being editable.

Today ServerLevels.Overlay reads every saved entry, builds a LevelConfig from it, and either replaces the loaded level with the same name, destroying the old gameObject, or appends it to the list when no match exists. That append is how a new level leaks into the campaigns. I'll make Overlay only replace matches and skip unknown names. I'll look the name up straight from the JSON entry, so no LevelConfig, and no gameObject, gets built for a level that will not be used. I'll also update the summary comment to match.

The editor still has to reach new levels. LevelEditor's Start will therefore copy LoadAll into a new list and then add the saved levels whose names are missing. The copy keeps the shared list from being changed. The editor should also save when leaving via Menu or Play. A test should check that a new level is absent from LoadAll after going back to the menu and after a restart, and that F8 still lists it and plays it.